After a suicide form is deleted, the suicide screen misbehaves. The window the form came from may not take input again, and the grid can keep a selection on the row that no longer exists. Editing the remaining row then opens the wrong record or nothing at all. After a delete, the screen should be usable again and edit the row the user picks.

Today the delete path in the form clears the unsaved-changes state, closes the file and then calls this.Hide(). A hidden modal form probably never ends its modal loop, so the owner window stays disabled at the windowing layer. Separately, when the control rebinds grdSuicide by nulling DataSource and DataMember, the grid carries its selected row indexes over to the new data. A selection on the deleted row would linger, and Edit could act on a stale index. I change Hide to Close so the modal form really ends. In the rebind I call DeselectAllGridRows before nulling the data source, rather than trying to re-map the old indexes onto rows that may no longer exist.

The existing delete test already checks the confirm prompt, the remaining grid row and that record 1 is gone from suicide.forms. I extend it to check that the owning window accepts input again. Form.Enabled may not reflect what the windowing layer holds, so I ask XplatUI.IsEnabled through reflection on the handle. Then I click the remaining row by invoking the grid's protected OnMouseDown at a cell's bounds, press btnEdit, and assert that the form shown starts with "PROVIDER,ALICE|", so the edit opens the surviving record.